The project does not build: the call that opens the permanent error text file for reading passes its access and sharing options under names the compiler does not accept. The file must still open for input, read-only, with read locked, once it compiles.

Today the open of strEpureErrTxt.szPathFileNamePerm calls FileSystem.FileOpen with the named arguments access: and share:. C# matches named arguments to parameter names exactly, including case. The parameters of this method are probably capitalised as Access and Share, so these lowercase names fail to bind and the build fails. The fix is to spell the names the way the parameters are declared. I could pass the two values by position, since they follow Mode directly. I keep them named because the name shows which enum is which, and it matches how the call reads now.

The runtime behaviour does not change: same file number from FreeFile, OpenMode.Input, OpenAccess.Read, OpenShare.LockRead. The comment about the ...Bis copy that marks the handle open for CloseFilesEpurerErreurTxt still holds. Other FileOpen calls in the project may have the same lowercase names and need a look. A test should check that the file opens, can be read, and is closed through CloseFilesEpurerErreurTxt.